Filtering records or counting them by conditions goes wrong when one condition's attribute name contains another's, for example SubTitle and then Title. The second condition gets a value bound under the wrong name, so the query fails or matches the wrong rows. The PostgreSQL builder has other rough edges too. A collection with no attributes gets an invalid CREATE TABLE. Json and JsonArray values are inserted without matching the jsonb column types. Update values are only bound when conditions exist. A null condition list crashes parameter building. All of these should work.

When a query has conditions, each condition needs a parameter name that matches its placeholder in the SQL text. The placeholder is the condition name plus an occurrence index. The SQL side appears to track occurrences in conditionAttributes. The parameter side works the index out a different way: it counts the entries in query.Parameters whose key contains the condition name as a substring. With SubTitle first, the parameter SubTitle0 already exists when Title is processed. "SubTitle0" contains "Title", so Title gets index 1 and is bound as Title1, while the SQL probably refers to Title0. Any other parameter key that happens to contain the name would skew the count in the same way.

I will compute the index the same way the placeholders are built. I clear conditionAttributes, then for each condition count exact-name occurrences so far and record the name. This runs in both the records path and the count path. Clearing first matters, because the list was probably filled while building the WHERE string, and reusing it without clearing would double the counts. Exact matching still handles a name used twice, giving Title0 and Title1 as intended. I prefer this over tightening the substring check, for example by matching a prefix. A prefix check would still confuse Title with Title2-style names and would keep two separate sources of truth.

In the records path I also qualify each condition column with the table alias, QIdent(query.CollectionName + level). The rest of that query probably uses this alias, and without it a column name could be ambiguous. I need to confirm that the alias exists at that level of the SELECT.

A few neighbouring defects are worth fixing at the same time:
- CREATE TABLE always writes a comma after the Id column, even when attributeDefinitions is empty. That leaves a trailing comma and an invalid statement, so I only add the comma and the definitions when there are any.
- On insert, a Json attribute's value goes in as a plain parameter. PostgreSQL probably won't coerce it into jsonb, so I wrap it in CAST(... AS jsonb), and JsonArray in CAST(... AS jsonb[]). I look each record key up in AttributeDefinitions, and if the definitions are null the plain placeholder stays.
- In update by conditions, the loop that binds the "Value" parameters for the record's keys sits inside the conditions block, so an update without conditions gets no values. I move it out and make sure Parameters is initialised first.
- The method that deserializes condition values uses Conditions! and throws when there are no conditions. With ?. it yields null instead. I still need to check that its callers accept a null parameters dictionary.

Edge cases: a condition list with repeated names, with names nested in either order, and with names that coincide with fixed parameters such as Schema. The exact-name counting covers all of these. For CREATE TABLE, the case with attributes should produce the same statement as today.

The test should give the books collection a SubTitle attribute and insert Dune with SubTitle "Arrakis". It should then query with SubTitle followed by Title, both equality conditions, through GET_RECORDS and through GET_COUNT_BY_CONDITIONS. It should assert exactly one record and a count of 1. The order matters: SubTitle has to come first, because that is the case where the substring counting misfires.